The shared utility code has been reorganised: logging, some backend DTOs, the registry helpers and the internet-check helper now sit under different namespaces, and the registry read takes an explicit fallback value. Because of this, the update configuration service no longer builds. It needs to compile against the new layout and behave exactly as before. Update checks are skipped when there is no internet connection, and also when the safe search registry value is set to enabled. The backend update query still runs only when a connection exists. Update checks are user-facing, so any change in behaviour here would be noticed.

The service reaches its helpers through partly qualified names: `Utils.Network.InternetCheckingHelper` in `CheckForUpdate`, `IsCheckUpdatesAllowed` and `IsInternetAvailable`, and `Utils.Base.Utils.RegistryUtils` and `StringUtils` for the safe search check. C# resolves a leading `Utils` against the enclosing namespaces before it tries the imports. After the reorganisation that name probably binds to the wrong thing or to nothing at all. The `Logger` calls and the backend DTO types also need their new homes imported, `SolleNix.Utils.Base.Logging` and `Sollenix.Global.Backend.Dto`.

I could add a namespace alias or import `SolleNix.Utils.Network` and call the helper by its short name. That is the approach the userscript service takes when it switches from `InternetUtils` to `InternetCheckingHelper`. In this file, though, the `Utils.Base.Utils` chain is itself ambiguous, because a type and a namespace share the name `Utils`. Writing the full `SolleNix.Utils...` path at each call site is unambiguous and keeps the edit small. There are only a handful of call sites, so the extra length costs little.

`RegistryUtils.GetValue<string>` now wants a default value. I'll pass `null`, so a missing key or value gives the same result it probably gave before. That null then goes into `StringUtils.EndsWithIgnoreCase`, and I still need to confirm that the helper treats a null input as "no match" and does not throw. Otherwise a machine without the registry value would break update checks instead of allowing them. The order of the checks stays the same: no internet returns false first, then a value ending with `SAFESEARCH_REGISTRY_ENABLED_VALUE` returns false. In `CheckForUpdate`, the wrapper still returns `null` when offline, so the warning-and-null path is unchanged.

Other consumers of the moved helpers need the same attention. The userscript service is already being switched to `InternetCheckingHelper`. Any other place that used `InternetUtils`, the old registry signature, or relative `Utils.` paths probably needs a look, and a full build will show what remains.

Tests should pin down the behaviour of `IsCheckUpdatesAllowed`. It should return false when the internet check fails. It should return false when the registry value ends with the enabled value in any letter case. It should return true when the value is absent or different. `IsInternetAvailable` should mirror the helper. `CheckForUpdate` should return null, without calling the backend, when offline.